When a data file contains the reference transaction marker, its remaining XRWRoot element is still renamed to WelriLor instead of taking the panel root. The root choice should depend on whether the marker is present at all. Data files, the workbench and the canvas library should all agree.

Right now the check compares `data.IndexOf("XRWObjectType=\"ReferenceTransactionMessage\"")` against 1, not -1. IndexOf returns -1 when the marker is missing and its position when it is found. In practice the marker almost never sits at index 1, so the WelriLor branch runs in nearly every case, even when the marker is present. The else branch, which handles messages with the marker, is effectively dead. The existing comment already admits this. The fix is to test `== -1`, so WelriLor applies only when the marker is absent. I'm keeping the IndexOf form instead of switching to Contains so the change stays small and matches the sibling code. I'll also reword the comment to describe the intended behaviour.

The same pattern appears in the workbench loader and in the canvas library, where it is written as `!…Equals(1)`. All three sites need the same correction, or the views will disagree.

Tests should cover three cases:
- a document without the marker gets the WelriLor root;
- a document with the marker somewhere in its body reaches the other branch;
- a marker at exactly index 1, which the old check also routed the other way.